The love tree's level-up readiness check is wrong in several ways. If the bag holds exactly enough items to cover the remaining points, the tree is not shown as upgradable. The count of items needed is also miscalculated when the leftover points don't divide evenly. When the tree has no current-level attributes, the next-level attribute preview shows nothing. Loaded texture names also pile up across unloads. Players should see correct upgrade availability and stat previews.

In the readiness check, the code computes the items needed as (totalCostPt - nowtreePt) / onepoint. That is integer division, so it truncates before Math.Ceiling runs, and the Ceiling does nothing. The result is then compared with ">", so a bag holding exactly the required count reports false. I'll cast the point difference to double before dividing, so Ceiling actually rounds up, and change the comparison to ">=". A test should cover an exact multiple, a remainder case (for example 5 remaining points at 2 per item needs 3 items), and a bag one short.

In _setNextTreeAtt, the early return fires when curatt is null. That happens at the first level, where there is nothing current to subtract, and it leaves materialsTotal empty. I'll return early only when nextatt is null, and null-guard the ContainsKey lookup, so keys without a current value take the existing fallback path (presumably the full next value). That fallback branch still needs a look.

In the unload loop, each name in textureName is unloaded, but the list is never emptied. The same names would be unloaded again and grow across enable/disable cycles, so I'll clear it after the loop.